Some local names in the self-tests say the wrong thing about what they hold. In the rotated-cantilever check, the two section inertias are called `Iloc` and `Jloc`. `Jloc` reads like the torsion constant J, but it actually holds `I22`. In the braced-frame test, the IPE240 beam section is stored in a variable called `ch`, which suggests a channel, even though the channel section in that test is the separate `2UNP140` brace. Anyone checking the expected values against the formulas can be misled. The names should match what the variables hold, and the tests should behave exactly as they do now.

The cantilever test works out an expected tip displacement. It uses a bending flexibility about each local axis plus a shear term, and rotates them by the section angle. The two inertias come from the `C40x60` section: `Iloc` takes `I33` and `Jloc` takes `I22`. The comment just above already talks in terms of I33 = 0.0072 and I22 = 0.0032 and links dL to the first and dT to the second. The trouble is the name `Jloc`. In frame analysis J usually means the torsion constant, so a reader could think torsion enters the lateral flexibility, and it does not. I will rename the pair to `I33loc` and `I22loc`. Then the names, the properties they read and the comment all use the same words, and dL and dT read directly as "flexibility about 33" and "flexibility about 22".

In the braced-frame test, three steel sections are built: a box for the columns, an IPE240 for the beams and a double channel for the brace. The IPE240 goes into `ch`. Next to a real channel section, that is the kind of name that leads someone to attach the brace to the wrong section. I will rename it to `ipe`, after the section it actually is. I considered a more generic name like `beamSec`. I prefer `ipe` because it matches the naming pattern the other two already follow: `box` and `brace` name the shape or role, and the section name itself is `IPE240`.

Both renames are local to their test methods, so every use has to move with them. For the IPE variable that means the line that registers it in `m.Sections` and the `Sec` assignment on beams B1 and B2. Frame B2 keeps its end releases, and B1 keeps its moment joints. I still need to check that nothing else in that method refers to `ch`, and that `ipe` does not clash with another local in the same scope. The cantilever variables only feed the single dL/dT line, so that rename stays contained.

Nothing numerical changes. `E`, `G`, the 3 m length, the 0.2 shear area, the cos²/sin² weighting of dL and dT, and the printed comparison all stay as they are. The only difference is which identifiers carry the values. The subscripts of `m.Sections` still use the same keys, "C40x60" and `ipe.Name`, which is still "IPE240".

This fits the cleanup going on elsewhere in the solver. There, the buffer for POINTASSIGN lines is being named for points instead of storeys, a material out-variable gets a readable name, and the storey mapping is being relabelled so that `botS` and `topS` mean what they say. Those are separate edits. Here I only make sure the test file does not keep names that contradict the code they check.

For verification, the self-test output should be identical before and after. Each cantilever line for every angle and direction should print the same u and expected value in E5 format, and the braced-frame results should be unchanged. If any number moves, a rename hit the wrong variable, most likely `I22loc` and `I33loc` swapped in the dT/dL expression. That is exactly the mix-up the clearer names should make easy to spot.